Entering GIS attributes for a point loses data. After the user fills the tabs and presses Next, the calling screen treats the dialog as cancelled, so the values never arrive. Saved attribute records also fail to read back correctly. For a new point, tabs the user never opened are not read. Attribute values should survive entry, saving and reloading for both new and existing points, and Next should hand them back as a confirmed result.

The Next path builds an intent with the GIS data and the antenna height extras, but it calls SetResult with Result.Canceled, so the caller probably throws the data away. It should be Result.Ok. The ViewPager only gets OffscreenPageLimit = m_features.Count when the point is not new. For a new point, fragments of tabs that were never opened may not exist when Next gathers the values. I keep every tab alive in both cases rather than building the missing fragments on demand. The existing comment already argues for it, and the feature count is the natural bound.

The record format is the deeper problem. The writer ends each "attribute ID, value" pair with FIELD_INNER_SEPARATOR. The reader splits each arr2 entry on FIELD_SEPARATOR, so arr3 probably never yields an ID and a value. I am fixing the writer so pairs are joined by FIELD_INNER_SEPARATOR and ended by FIELD_SEPARATOR, which is the layout the shapefile import uses. The reader then splits each pair on GISFeatures.ATTRIBUTE_SEPARATOR. I still need to check that it matches FIELD_INNER_SEPARATOR. Because the count is inputViews.Count, skipped controls can leave fewer pairs than n, so that indexing needs a look. A test should write and then parse a record with text, integer, float and fixed-list values and get identical values back. It should also check that Next on a new point returns Ok with every tab's values. The document-open result moves to Ok with a "FILE" extra in the same spirit.